With PGXP CPU tracking on, some loads in this stage-7 code report the wrong memory address to the tracker. This happens whenever the register being loaded into is also the base register of the address. The tracker then keys its state to whatever the loaded value happens to point at, not to the word or halfword actually read, so geometry precision data can be attached to the wrong place. I want the tracker to receive the same address that the memory read used for every such load. Emulated behaviour must stay exactly the same whether tracking is on or off.

Each load is emitted as two statements. First the register is assigned the result of the read, for example ctx.V0 = (uint)(short)r.ReadU16(ctx.V0 - 28088u). Then, under Pgxp.CpuTracking, PgxpCpu.Lh or PgxpCpu.Lw is called with the address expression written out again. When the destination is a different register, such as ctx.V1 loaded from ctx.S0 + 156u, the second evaluation matches the first. In this file, though, three loads write into ctx.V0 and also use ctx.V0 as the base: the halfword at V0 − 28088, the halfword at V0 − 28086, and the word at V0 − 22516. By the time the tracking call runs, V0 already holds the loaded value. The address it passes is that value minus the offset, which is not the address that was read.

The fix is to compute the address once into a local before the read. The read and the tracking call then both use that local. I could instead reorder the code so the tracking call comes first, but the call needs the loaded value as its third argument, so that does not work. I could also restore the base from the Lui constant, but that depends on how V0 was set in each place. A captured local is the simplest fix and is clearly correct. I'll name the locals address1, address2 and address3, since one method has several of these sites and the names must not collide.

The arithmetic has to stay identical, including uint wraparound on the subtraction and the (short) sign extension applied to the halfword result. Only the address is hoisted; the value conversion is not touched. Loads whose destination differs from their base are correct already, and I'll leave them alone so the edit stays narrow. The same pattern very likely appears in other stage files and helpers and should be fixed there in the same way. Stores and any other instructions that reuse a register after writing it probably also deserve a look.

A test should run these paths with tracking enabled, set V0 to a known base, and check that the address given to Lh/Lw equals the address passed to ReadU16/ReadU32. It should also confirm that the register results match a run with tracking disabled.